On the main game view and the scene view, pressing the Android back key does nothing. On the login screen it closes an open alert, or, when no alert is open, shows the quit prompt. Players expect the same back-key behaviour throughout the game.

The login screen handles Escape in its own per-frame code. It checks m_AlertMgr.F_IsHasAlert(). If an alert is open, it sends EscCloseAlert. Otherwise it shows the Quit alert and calls GetTimingTrackQuit on the phone helper. GameView and ScenceView both derive from ViewBase and have no such handling, so the key is ignored there. I could copy the block into each Update, but the copies would drift apart. Instead I'll put it once on ViewBase as a public method that reads Input.GetKeyDown(KeyCode.Escape). GameView will call it at the top of its existing Update. ScenceView gets a new Update that does only this.

The login screen probably should call the shared method too, so that it keeps matching; I still need to look at that code. GetKeyDown fires once per press, so a single press can't close an alert and also open the quit prompt. A test should cover both branches in each scene. Press back with an alert open: only EscCloseAlert is sent. Press back with no alert open: the Quit alert appears and the quit timing is logged exactly once.